GetValues in the CCCR helper is harder to read than it should be. It keeps a temporary variable that is used only once, and its count of supplied arguments has a vague name. It should read clearly, with behaviour left exactly as it is.

Right now GetValues stores f.Method in a local named sub, which is used only to call GetParameters. It then works out nCount, the parameter count minus 2, and compares it with nCount2, the length of the incoming array a. Someone reading nCount2 cannot tell which count it is or why it differs from nCount. I'll call GetParameters directly on f.Method and rename nCount2 to nInCount, so the name says it is the number of values passed in. The rest I'll leave alone. That means the null guard that creates an empty array, the later redundant `a != null` check, the ArgumentOutOfRangeException when fewer values arrive than the delegate needs, and the loop that builds the list starting from tContext.

This is a pure refactor and nothing outside the method needs to change, since both names are local. Existing tests, if any cover GetValues, should still pass. One test worth adding: calling with a null array on a delegate that expects extra parameters still throws ArgumentOutOfRangeException. A second: with enough values, the result begins with tContext.